The roulette translation table has several wrong strings that players see on screen. In English, the column and dozen labels read "2st" and "3st" instead of "2nd" and "3rd". The coin and chip limit messages say "Limite" instead of "Limit". In Spanish, the zero and eight sector labels are misspelled as "Zetor" and "Setor", and the drawing message reads "Sortenindo!". Please correct these so the English and Spanish text reads properly. The placeholder token in the limit messages must stay in place, and the Portuguese text should not change.

The class TradRoullet holds parallel string arrays in which index 0 is Portuguese, index 1 is English and index 2 is Spanish. Most entries are fine, but a handful carry plain typos. The English ordinals in gdr, gds, gdw and gdx all use "st", following the "1st" pattern from gdq and gdv without adjusting the suffix. The Spanish entry in gec mixes in the Portuguese word "Setor", and the one in gea even reads "Zetor". The Spanish drawing string says "Sortenindo!". The English coinLimit and chipLimit strings use "Limite", which is the Portuguese spelling, not the English one.

All of these are data errors. Nothing in the lookup path is at fault, so the fix is to edit the literal strings where they are declared. I could add a lookup override or a post-processing step, but that would hide the mistakes instead of removing them. The array layout makes each slot independent, so changing one language's text cannot move another language's index.

For Spanish I'm using "Sector del Zero" and "Sector del Ocho", keeping the existing "del" wording so only the misspelled word changes. For drawing, I'm making the Spanish slot "Sorteando!", the same as the Portuguese. It is a valid Spanish word and is clearly what the typo meant.

The English word "Sorting!" is arguably a poor translation of "drawing", but it is spelled correctly. I'm leaving it alone to keep this fix to spelling. The same goes for "Historic" and "Minor", which may deserve a wording review later.

The main edge case is the %c token in coinLimit and chipLimit. The summary comment says it must survive in every language, and the calling code probably substitutes the coin or chip value for it. In the English strings I will change only "Limite" to "Limit" and keep ": %c" and " per Round" exactly as they are, so the substitution still works. I also need to keep the array length at three in every edited entry, and keep the element order, because code that indexes by language would otherwise pick the wrong text or fail.

Nothing else should need to change, since callers read these arrays by field name and index. It is still worth searching the project for any code that compares displayed text against the old literals such as "2st C" or "Coin Limite". That seems unlikely, but an equality check like that would break silently.

A test should pin down that every affected array still has exactly three entries. It should check that the English values are "2nd C", "3rd C", "2nd Dozen", "3rd Dozen", "Coin Limit: %c" and "Chip Limit: %c per Round". It should check that the Spanish values are "Sector del Zero", "Sector del Ocho" and "Sorteando!". Finally, it should confirm that each language's coinLimit and chipLimit string still contains %c, with the Portuguese slots unchanged.